The timed button change sometimes doesn't stop when asked: a stop request can be missed and the waiting thread sleeps out its full duration. Restarting the timed change can also leave an earlier timer thread running next to the new one. Stop and restart should take effect promptly, leaving exactly one timer active.

Today every timer thread shares the one `wakeEvent`. Each pass of `Thread_TimedButtonChange` calls `Reset` on it before `WaitOne`. `StopThread` calls `Set` and only then sets `shouldStop`. So the thread can read `shouldStop` as false, miss the `Set`, reset the event itself and wait the whole duration. When a new `durationtThread` starts while an old one is still waiting, nothing wakes the old one. The new thread's `Reset` on the shared event can also swallow a signal meant for the old thread.

My fix is to give each thread its own event. Before starting a new thread, I set the current event so any older thread wakes and breaks out, then put a fresh unsignaled `ManualResetEvent` in its place. The thread captures that instance locally and never resets it at the top of the loop, so a signal cannot be lost. It resets its own captured event only after it is woken. `StopThread` should set `shouldStop` before signaling. The replaced events are never disposed, which I'd probably look at. A test should check two things: a quick restart leaves only one thread toggling, and `StopThread` ends the wait well before the duration expires.